The named parameters on UIFactory's helpers are misleading and inconsistent, so call sites read wrong. On ProgressBar, "time" actually sets the track's height and "thick" picks the dark look. HudStat's "grow" is really a dark/light switch. The same gap between items is "spacing" on Row and Column. Text takes a "mono" flag alongside "bold", and IconButton's "size" is the square box. I want every helper's parameter names to say what they do and to match across helpers, so people building screens can trust a call without opening the factory. The built UI should look and behave exactly as it does now.

Across the UI screens, calls into UIFactory use named arguments whose names don't match their effect. ProgressBar gets `time: 14f` as the track height. HudStat gets `grow: false` where the flag probably chooses the dark variant. Surface takes `stroke` for its border width, and Hug takes `h`/`v`. Size, oddly, uses long `width`/`height` while most other helpers use terse names. The cause is that the names drifted from the behaviour. Nothing renders wrongly, but a caller reading `thick: true` on a progress bar will guess wrong about what it changes.

I rename the parameters rather than add overloads or aliases. Aliases would leave two spellings for one thing, and callers pass these by name, so the compiler finds every stale site. The new vocabulary is `gap` for layout spacing on Row and Column, and `box` for IconButton's square. ProgressBar gets `trackHeight` and `dark`, and HudStat and ProgressBar share `dark`. Surface gets `border`, Text gets `strong`, and Hug gets `width`/`height`. Size goes to the short `w`/`h`, matching how it is already called positionally. The `mono` flag on Text becomes its own Mono helper, so the name tag calls Mono with the same font size, color and alignment. Values stay the same at every call site, e.g. `dark: false` where `grow: false` was, so output should be identical if each is the same parameter renamed. That still needs checking against the factory body.

Every screen that passes these names has to move at once: the shop rows, HUD bars, name tags, main menu and pause menu, plus others I haven't reached. Positional calls such as Text's trailing bool or `Row(fields, 10f)` are unaffected. The real test is that the project compiles with no leftover old names. Then I open each screen and check that the tension and stamina bars, the wallet and doubloon stats and the name tags look unchanged.